Game events and game states are passed around as bare integers. For example, coin pickup reports event 9, and other code checks for state 2. These numbers are hard to read and easy to mistype. Callers should refer to each event and state by a meaningful name, so the code documents itself and stays consistent.

On player contact, CoinController calls GameController.GetInstance().EventOccured(9) and then destroys itself. The header comment also says "event 9". Nothing at the call site says what 9 means, and every other pickup, human, rope and player script uses its own bare number. HUDController also decodes game-over reasons such as 12 and 10 by literal value. If any of these numbers drifts between the sender and the receiver, the code still compiles and fails silently. Named constants on GameController give one definition that everyone shares.

For this file, I replace the 9 with GameController.EVENT_COIN_COLLECT and update the comment to match. The value has to stay 9, so behaviour doesn't change. The constants need to be compile-time consts rather than static fields, because HUDController's switch uses them as case labels. Every other caller gets the same treatment for consistency. A useful test is that collecting a coin still triggers the same scoring path in GameController as before.